Throughout the UI and game scripts, component lookups take a detour. The result goes into a throwaway local that is then copied into the cached field. Other spots add redundant casts or call `.transform` and `GetComponent` on objects that are already the needed type. This makes the setup code noisier and harder to scan than it needs to be. It should read directly while behaving exactly the same.

In this settings panel setup, each lookup stores its result in a short-lived local such as `info`, `music`, `sound`, `tutorial`, `battery` or `fx`. That local is used only to fill the matching field: `infoLine`, `musicToggleButton`, `soundToggleButton`, `tutorialToggleButton`, `batteryToggleButton`, `fxToggleButton`. The extra step does nothing, and the five toggles end up as two separate blocks, one that looks up and one that assigns. I'll assign each `GetComponent<UnityEngine.UI.Toggle>()` result straight to its field. The `FindChild` calls, the order of lookups, and the later reset of `infoLine.text` from the locale string stay as they are. The fields get the same values before the toggles are synced from saved settings, so nothing downstream should notice.

The same pattern appears in other scripts and gets the same treatment. That covers the label text caches and the vehicle text and image. A trigger handler keeps `transform.parent` in a local `t` that can go. A foreach over Transforms calls `child.transform` when `child` already is one. The aspect-ratio math casts both operands to float when casting one is enough. One line calls `GetComponent<Camera>()` on a field that is already a Camera. None of this should change behaviour. Float division still happens once one side is cast, and a Camera's `GetComponent<Camera>()` probably returns itself. There is nothing new to test. A quick check that the settings toggles, labels and camera field of view still come out as before would be enough.